In ConvertOldVersion, the local holding the path to the legacy bookmarks.xml is named "text". That name hides what it is and makes the migration harder to follow. It should carry a descriptive name, with no change in what the code does.

ConvertOldVersion builds the path to bookmarks.xml under Program.CfgPath. If that file does not exist, it returns. Otherwise, inside a lock, it loads a BookmarkWrapper from the file and copies a non-null List into list. Then it calls Save and deletes the XML file. The comment there says that if Save throws, the XML is kept and the conversion runs again on the next start. The path sits in a variable called "text", which suggests file contents rather than a location. That is confusing when the same variable goes to File.Exists, XmlSerialize.Load and File.Delete. I'm renaming it to xmlPath.

This is a pure rename. The call order, the lock, the early return and the Save-before-Delete ordering all stay exactly as they are. The only place to check is that every use inside the method switches to the new name, including the final File.Delete. The rar name-building code gets the same kind of rename (number to suffix), so this is part of a wider naming tidy-up. No new test is needed. Existing conversion behaviour, meaning the XML is loaded, saved and then removed, should still pass unchanged.